The 3D viewer's render options no longer build: the plain single-colour background case still refers to the old enum member name `BackgroundMode.Color`. Vector types used here are also now expected from the LibGo numerics namespace. The solid-colour background must keep filling top, middle and bottom sky colours.

GlobalRenderOptions decides the three sky colours from the current background mode. In the sky-effect branch it copies the gradient colours. When the mode is the single-colour case, it assigns currentBgColor to SkyMiddleColor, SkyTopColor and SkyBottomColor. That comparison names `BackgroundMode.Color`, but the enum member is probably now called `ConstantColor`, so the file fails to compile. The fix is to compare against the new name and leave the branch as it is. An alias or a cast would only hide the rename.

Other View3D files, such as the camera-frustum helper and the flight-line animation, are gaining a `using QUARONEX.LibGo.Numerics;` directive, so this file gets one too. Some math types probably come from there now. I still need to check that this import does not make any type name ambiguous with Vortice.Mathematics. I should also search the project for any other place that still uses `BackgroundMode.Color`. A test should check that the constant-colour mode sets all three sky colours to the background colour.